Comments across the codebase cite issue-tracker numbers such as "issue #398" and "(#399)". These references mean nothing to a reader without access to that tracker, and they go stale. Please remove them so each comment explains the behaviour on its own terms, with the technical content left as it is.

The header comment of RowSetWriter describes how a single IColumn cell is wrapped into a one-row Ingestion column. It says that a true SQL NULL re-serializes as an absent or empty cell rather than 0 or the empty string. It also says that for an explicit range the native type is forced from the declared xsd:<T> and coerced through XsdCoercion with a per-cell try/catch. The comment tags these two behaviours with "(issue #398)" and "(#399)". Those tags add nothing that the surrounding sentences don't already explain. I'll drop them and leave the wording otherwise unchanged.

The same cleanup applies to the other comments that carry issue numbers, such as the test summaries, LibraryToolProvider, AtlasStartupGit and AtlasWriteOrchestrator. This is a comment-only edit, so behaviour can't change and no test is needed. I only have to make sure the rewrapped lines still read as a coherent sentence and that no fact is lost along with the number.